When speech recognition is stopped, recording sometimes starts again by itself about a second later. This happens because a restart that was already scheduled still runs. Stopping recognition should cancel any restart that is still pending, so that recording stays off once the user stops it.

Right now, when a recognition session ends and continueRecord is true, the handler calls StartCoroutine(StartRecIE(1f)) and does not keep the returned Coroutine. The stop method only sets continueRecord to false. If stop is called after that check has passed but before the one-second wait inside StartRecIE finishes, the coroutine goes on and restarts recording. The flag was checked too early to prevent that. Unless StartRecIE checks continueRecord again after its delay, which I still need to look at, nothing stops it.

I'll add a Coroutine field, restartRec, and store the handle when the restart is scheduled. In stop I'll call StopCoroutine on it if it isn't null and then set it to null. I prefer this to re-checking the flag inside StartRecIE because it cancels the pending work directly. Calling stop twice, or when nothing is pending, is harmless because of the null check. A test should call stop during the delay window and confirm that recording does not resume.